If a player leaves the map while a capital-war fortress's info is open and then comes back, the town's tile no longer shows the town's own menu. The fortress view apparently lingers and takes over. After re-entering, the town should show its normal menu, starting with the station info button.

Today CityInfoMenuMediator only registers its SceneClick listener in OnOpen. It does nothing when it is removed. When the scene changes, the chrome goes away, but the subview opened under it stays. That is probably the fortress's MapCityWarBuildingInfoView, and its mediator goes on living. Once we are back on the map, that leftover mediator still asks for data and lays its own menu onto the tile the town uses. I want an OnRemove override that calls App.GUIMgr.RmvAllSubviews(View) before base.OnRemove(). That way the open view and its mediator are torn down with the chrome. I would rather do this than patch the fortress mediator to check the scene, because the ownership belongs to the chrome that hosts the view.

For the test, I extend the existing fortress test. With the info still open, it leaves and re-enters the map, then opens the menu on the MapTileShellTownMainUnit's coord. It runs the engine for a while so any late reply would land, and asserts that the first item reads "button.station_info". This reuses MapJobTests.LeaveMap, so that method has to become internal instead of private.